In the fade overlay manager, the field holding the fade's alpha for the current frame is named `tempAlpha`. That name suggests a throwaway scratch value, but the field persists and is the alpha actually drawn and checked for completion each frame. Rename it so the name matches what it represents. Fade behaviour and callbacks must stay exactly as they are.

Each OnGUI-style pass computes `tempAlpha` by lerping from `startAlpha` to `endAlpha` using the accumulated `lerpTime`. It then draws a full-screen black rect at that alpha. The same value also drives completion: for `FadeEffect.FadeIn` the check is `tempAlpha <= endAlpha`, for `FadeOut` it is `tempAlpha >= endAlpha`, each guarded by `isDone` so `doneCallback` fires once. The value is a private field that lives across frames and means "the alpha on screen right now", so "temp" misleads anyone reading the fade logic. `currentAlpha` says what it is. I'm keeping it a field, not turning it into a local, so the change stays a pure rename with no lifetime change.

Because it is private, the rename only touches this class: the declaration, the lerp assignment, the draw call, and the two comparisons. I'll still search the project for any reflection or serialized reference by name, which is probably none since it isn't serialized publicly. Behaviour is unchanged. A test can confirm that a fade-in and a fade-out each still reach `endAlpha` and invoke `doneCallback` exactly once.